The mass curve editor rejects a value of 1 for the last point, so a cumulative design storm mass curve can never be entered ending at 1. The last point should be allowed to reach 1. Every other point must still rise strictly between its neighbours.

The value validation finds the point's index and takes the previous and next neighbours' values. The previous value defaults to 0 when there is no earlier point. The next value probably defaults to 1 when the point is last, since the comment says the last point is bounded above by 1. It then rejects any value that is at or below the previous value, or at or above the next one. Because both bounds are strict, the last point must stay below 1. A mass curve usually ends at exactly 1, so that ending value cannot be entered.

I'll relax only the upper bound, and only when there is no next point, meaning nextIndex is not below the series Count. In that case I use a strict greater-than test instead of greater-or-equal. Every other bound stays strict.

I could instead raise the default upper bound above 1. That would wrongly accept values above 1 and would put a misleading bound into the "should be between" error message, so I'm not taking that route. I'll also update the comment.

Tests should cover these cases:
- A last point of exactly 1 is accepted.
- A last point above 1 is rejected.
- A middle point equal to its next neighbour is still rejected.
- A first point of 0 is still rejected.